The SSR import services have readability issues. A flag in the F10_C06 check is named as though it tracked rejected SAs, although it really tracks whether an SA is present. There are also redundant casts around database selection results. I want this cleaned up so the code reads honestly, with no change to behaviour or to the errors it reports.

In the F10_C06 loop, every SA from lstSaTxt is compared against the strings in lstSaAppres. The boolean `isSaInRejected` becomes true when a match is found. When it stays false, the code decrements `numero` and records an F10-C06 error. So the flag means "this SA is present", and the current name suggests the opposite. Someone reading the negated condition could easily misread the rule. Renaming it to `isSaPresent` fixes that and leaves the logic untouched. I'm keeping the loop itself rather than rewriting it as a Contains call, because this is meant to be a naming pass, not a restructuring.

The consosamtp loader casts the result of `Etat.BaseEtab.Selection` to `List<List<object>>` before passing it to `TransformeEnListConsouosamtp`. Sibling services drop the same cast for their own loaders. That strongly suggests Selection already returns that type, but I still need to confirm its signature so the code compiles without the cast. A test should check that a missing SA still yields exactly one F10-C06 error with the same decremented numero, and that loading from an existing table still returns the same list.